When a user's access to a company is deactivated, their roles in that company still grant permissions there, because permission resolution only checks that the user-company-role assignment and the role are active. Permissions for a company should apply only while the user's access to that company is active. The SuperAdministrador role keeps working in any company regardless.

Today ObtenerCodigos builds the role IDs from UsuariosEmpresasRoles, filtered by user, an active assignment and an active role. It keeps a row if its EmpresaId matches the active company, or if the user is a superadministrator and the role is named "SuperAdministrador". Nothing looks at the user's access record in UsuariosEmpresas. Deactivating that record therefore leaves the company roles fully effective, and the user keeps their permissions in a company they should no longer be able to act in.

I'll compute a flag once up front: does an active UsuariosEmpresas row exist for this user and empresaId? The company branch of the filter then requires both that flag and a matching EmpresaId. The SuperAdministrador branch stays unchanged, so it still works without any company access, as the summary promises. I could instead deactivate the role assignments whenever access is deactivated, but that spreads the rule into write paths and loses the assignments if access is restored. Filtering at read time keeps it in one place. When empresaId is null, the flag comes out false, so only the SuperAdministrador path can yield roles. The summary comment needs to mention this rule. Tests should cover three cases: inactive access removes company permissions, active access keeps them, and a superadministrator without access still gets SuperAdministrador permissions.